The designer for shortcut bar panes misbehaves in two ways. Opening the context menu on a pane that does not yet belong to a bar throws, because the verb status update assumes the pane has a bar. The designer also never releases the border pen it holds. Both moves should be disabled for an orphan pane, and the pen should be released when the designer goes away.

UpdateVerbsStatus reads shortcutBarPane.ShortcutBar.Panes.Count without checking ShortcutBar. Its summary even says the pane must belong to a bar. OnContextMenu calls it to refresh verb availability, so right-clicking a pane with no bar raises a NullReferenceException. I could return early when the bar is null, but then the verbs keep whatever Enabled state they had before. It is better to treat a bar-less pane as one of zero panes. Then paneCnt is 0 and Move Down is disabled. Move Up depends on GetPaneIndex returning something not above 0 when there is no bar, and I still need to check that. I'll rewrite the summary to say a bar-less pane disables both moves.

The designer owns borderPen and never disposes it, so I'll override Dispose(bool) and release the pen when disposing is true, then call the base. This fits the other disposal cleanups going in alongside, where fonts, ImageAttributes and event handlers are now released. ReorderPane now rejects newindex >= Count. I should confirm the Move Down bound stays consistent with that. A test should open the context menu on a pane with no bar and check that both verbs are disabled and nothing throws.